The notes-panel test suite leaves two behaviours of the main window unchecked. The expand and collapse links above the notes tree have no coverage. Nothing checks that a photo caption set from a selected note with the Use button survives closing the project once the user agrees to save. These are everyday steps in writing up a claim, and losing a caption silently would be costly. I want tests that prove both work through the real UI, so regressions show up before users hit them.

The auto-hide test in NotesTests already opens a fresh project. It hovers over dgImages and Button2 and checks that SplitContainer4.Panel2Collapsed flips. The expand and collapse links sit on the same notes panel, so I am folding them into that test rather than opening another form. I am also renaming the test to say it covers the links. I raise OnLinkClicked on LinkLabel_Expand with its first link. The test then asserts that the Roof > Asphalt > Hail node is expanded, which shows the link expands deep, not just one level. Then I click LinkLabel_Collapse and expect Roof itself to be closed. Going through OnLinkClicked exercises the form's real handlers instead of calling the tree's ExpandAll directly.

For the caption, I open a project with one photo and select the Shingle note under Roof > Asphalt > Hail. I clear the grid selection and select only the description cell of row 0, then press btnUse. The point is what happens on close. I queue a Yes reply, press closeToolStripButton, and assert that the only message was "Do you want to save the changes made to current project?". That pins down that Use marks the project as changed and that the prompt appears exactly once. I then load Photos.cpr from disk and check that FileEntry(0).Description is "This is a photo of hail damage to the roof shingles". Reading the saved file is what shows the caption was written out, not just held in memory.

The GridTests description test gets a matching close-and-save check, so the two tests stay consistent. What still needs a look is that the expected caption text really matches the note's text in the default notes data.